The last stage, Stage 8, is meant to end in a boss fight: the stage info shows a boss icon for it. Today it plays like any other stage, and no boss ever shows up. Its closing phase should bring in the boss with its warning and HP bar. The bar should follow the boss's HP as the pilot's shots land. The boss should drop coins when it dies, and killing it should clear the stage, save the clear and save the high score. Without this the game's final stage has no climax, and the boss code paths are never exercised.

Right now the scene setup builds StagePrefab for Stage0 through Stage8 and for BossRaid1. Each wave is wired the same way: a CreateEnemyAction stores its unit under the "Enemy" hash key, then an EnemyEnableAction shows that slot, then a MoveAction flies it to (240, 600) over one second. These are grouped into a single state with saveToManager off. The enemy prefabs get their colliders, and BigEnemy1 does too. Nothing configures a boss. No stage group lists a boss index, no phase clears on a boss kill, and the Boss1 prefab never gets a collider, a skill collider or drops.

The boss wave needs the same show-and-fly-in sequence, only with a different create action and a different slot. I don't want to copy the wiring, so I'm pulling the show/move/group part into a helper that takes the wave object, the create action and the slot key. The existing enemy wave calls it with its create action's stateValueKey. One detail moves with it: the mover key is currently set separately to "Enemy". It should become the same slot the create action writes to. Otherwise a boss stored under "Boss" would be shown but never moved. The enemy path doesn't change, because both keys hash "Enemy".

For Stage 8 I'm reusing the existing stage-group prefab instead of adding a new stage. Entry 1 of nodeNameList points at a new Stage8_Boss phase, and bossIndex is set to boss 1, probably so the boss gets pre-made while the stage loads. The phase uses ClearType.BossKill, with excellent and nice times of 30 and 60 seconds. Its Wave part holds a CreateBossAction for boss 1 at level 1, keyed "Boss". Replacing entry 1 assumes Stage8 already has at least two node names. I need to check that the prefab has them and that the Stage8_Boss phase prefab, with its Wave child, exists.

The Boss1 prefab needs a body trigger on the BOSS layer with radius 80. It also needs a skill collider on its SkillCollider child, on the same layer and radius, which stays off until a skill turns it on. Its drops are item 1 with a count of 3. BossPrefab belongs in the collider-setup pass next to BigEnemy1, and BossStage runs after the stage prefabs are built. I should also check that Boss reads collisionCollider as an array and takes its drops from parallel itemIndex and itemCount lists.

The test should start stage 8 with clearStageIndex set to 7, then wait for CurrentBoss to become active. It should check that the current node is Stage8_Boss(Clone), that the boss UI and its warning are showing, and that the boss starts with 2000 life. Once its life drops below 1000, the gauge should read about 0.5. After the kill, exactly three active items of index 1 should be on the field. On the result screen the boss UI should be hidden, the stage marked clear, clearStageIndex equal to 8, and the high score saved and at least 10000.